When a level fails and the player has fewer than 50 diamonds and the "level_fail_vedio" ad isn't ready, the revive panel shows whatever buttons were visible the last time it opened. A player can be offered a diamond revive they can't afford, or a video that isn't ready. In that case both buttons should be hidden.

In OnEnable, YTDD_RevivePanel checks the diamond balance from GameRank.getSelfGoods against 50 and checks LyAds.isAdReady("level_fail_vedio"). Its if/else-if chain covers three cases: both available, only diamonds, only video. Each branch sets ConfirmButton and videoResButton active or inactive. The fourth case, too few diamonds and no ready ad, matches no branch, so neither button is touched and they keep their state from the previous showing. The comment at the top of the method even records this. I'll add a final else that turns both buttons off, and update the class and method comments to say "both or neither".

I could instead set both buttons inactive before the chain and let each branch turn on what it needs. The explicit else keeps the existing four-way structure readable and matches the Chinese branch comments. The 10-second JiShi countdown still starts in every case, so the panel closes itself even with no buttons. A test should show the panel once with a ready ad, then again with too few diamonds and no ad, and check that both buttons are hidden.